The Ebx classes disagree on which LinearTransform their Transform members use: CapsuleCollider uses the one under Sdk, while others use a global type or one under FrostySdk.Ebx. Transform values therefore cannot move between classes or be handled by shared code. Every class should expose one LinearTransform type, the one in the Sdk.Ebx namespace.

Today CapsuleCollider keeps a protected _Transform of type global::Sdk.LinearTransform and creates it eagerly. The public Transform property returns that same type, and it carries HashAttribute(-34316162), EbxFieldMetaAttribute with 16418 and offset 0, and FieldIndexAttribute(1). Sibling classes such as CameraViewInfo and DynamicCameraLinearTransform have the same mismatch. I could smooth it over with a using alias per file, or leave each file alone and convert between types. Both keep the types distinct at runtime, so reflection-driven readers would still see different types. I'd rather have the field and the property both point at global::Sdk.Ebx.LinearTransform, and I won't touch the attributes, so hash, meta and field index stay as they are.

There's one loose end. The initializer still constructs global::Sdk.LinearTransform. I need to check that this type is assignable to the Sdk.Ebx type, or the class won't build. A test should confirm three things: Transform reports the Sdk.Ebx type, a new CapsuleCollider has a non-null Transform, and the field index and hash attributes are unchanged.